Looking up a history variable whose section was never read (for example, after a failed or partial read) currently throws rather than simply reporting the variable as not found. Lookups over a list of candidate names should skip names whose section is missing and carry on, so callers get a clean "not found" result.

TryGetVariableValue walks the names in order, takes each name's first letter as the section, and indexes _allData[section] directly. If that section was never added, the indexer throws before the remaining names get a chance. That contradicts the method's Try-style contract. It also stops a later name in a live section from being found when an earlier one misses. The doc comment even states the throwing behaviour, so it needs rewording too.

I prefer a guarded lookup on _allData with TryGetValue, followed by the inner TryGetValue, over wrapping the loop in a try/catch. The guard keeps the earlier-names-win ordering and lets the loop fall through naturally. The reading side now replaces sections and tracks a read-ok flag, but a section whose variable reads fail is still added, so neither change is what makes a section go missing. Tests should cover three things: a name in an unread section returns false without throwing, a later name in a read section is still found after such a miss, and earlier names still win when both exist.